When the server is unreachable, the game shows a "请先联网，再来抽奖！" (connect to the network first) dialog at startup. The player never asked for the lottery. That tip should appear only when the player opens the lottery. Startup should stay quiet when offline.

At startup, LotteryMgr.FillLotteryData calls LotteryNet.LoadBaseLotteryData to fetch the lottery data in the background. When the reply is null, NetMessage_LoadBaseLotteryData treats it as no connection, runs no callback and always calls CommonDialogMgr.OkUI with the network tip. So a background fill surfaces an error the player did nothing to cause. I'll make the tip depend on the caller. LoadBaseLotteryData gets an optional argument that defaults to showing the tip, which leaves the player-driven paths unchanged. The value is remembered in a field so the reply handler can read it. FillLotteryData passes false.

I prefer this to suppressing the dialog on the UI side, because the reply handler is the only place that knows the request failed. I still need to confirm that the other callers of LoadBaseLotteryData rely on the default.

The test runs offline. It loads the game and checks that the ok dialog with that exact text does not appear within 2 seconds. Then it calls LotteryMgr.Instance.Open and checks that the tip does appear. This pins down both sides of the behaviour.